The out-parameter of Buffor_przydzialyStanowisk and Buffor_przydzialyBrygad goes by a different name at nearly every call site: zmieniono, ok, Zsynchronizowany, pusta. Each name suggests a different meaning. Callers should use one consistent name that says what the flag reports, so readers stop misreading it.

In this handler, after the order changes to a different product, I refresh the station buffer through Buffor_przydzialyStanowisk and receive the flag into a local called zmieniono, meaning "changed". Other callers call the same flag ok, Zsynchronizowany or pusta. One place branches on it with `if (!ok)`. With four names that each hint at a different meaning, nobody can tell what the flag means or which way its condition points. I am settling on blad, meaning "error", at every call site of both buffer methods.

This is a rename only. The argument order, the odNowa value, the null p1/p2 and the FindForm window stay the same at every call. Here the value is never read, so behaviour cannot change. The `if (!ok)` branch is the case to watch: it becomes `if (!blad)` with identical logic. The comment next to it has to be renamed along with it, and so does the "not read in this branch" note in the brigade branch. I still need to check the method's own parameter name and documentation for what the flag really reports. There is nothing for a test to pin down beyond the code still compiling.